Several event handlers in the main form have names that no longer match the controls that raise them. Examples are GR_MRR_7_6_PARAM_2_MouseHover, which is wired to the whole 7.6 group box, the leftover suffix in RTB_DEBUG_MouseDoubleClick_1, and panel17_MouseDown on the panel that is now named PN_DL_OPTION. This makes the form hard to navigate and maintain. The handlers should carry names that reflect their controls, with no change in behaviour.

Each hover handler for sections 7.6 through 7.9 only calls load_test_image with that section's image, such as IMAGE_7_6 or IMAGE_7_9. The designer attaches each one to the section group box and to both of its PARAM_1 and PARAM_2 sub-groups. The handler names mention a single sub-group, for example GR_MRR_7_6_PARAM_2_MouseHover or GR_MRR_7_9_PARAM_1_MouseHover, and that is misleading. I'll rename each one after the section, as GR_MRR_7_x_MouseHover. I considered splitting them into one handler per sub-group, but the body is the same for all three controls, so a shared handler with an accurate name is simpler. The same cleanup applies elsewhere. RTB_DEBUG_MouseDoubleClick_1 loses its "_1" suffix. The empty panel17_MouseDown and panel17_MouseMove become PN_DL_OPTION_MouseDown and PN_DL_OPTION_MouseMove to match the panel's current name.

Renaming a method breaks every `new System.EventHandler(this.X)` subscription in the designer file. Every wiring has to be updated in the same pass: three per section for 7.6 and 7.9, and probably 7.8 as well. The RTB_DEBUG and PN_DL_OPTION subscriptions, which are likely in the designer too, still need a look. I also need to check that no other handler already uses the new names, especially RTB_DEBUG_MouseDoubleClick, which may be why the "_1" suffix appeared. A build is the main check. A quick manual test should hover each group and sub-group to confirm the right image loads, and double-click the debug box to confirm it clears.